Every hero and level test class repeats the same setup: it builds a room for a given match, waits until the action phase window opens, and looks up heroes by name. Each test file carries its own copy. This boilerplate should live in one place, so that setup changes happen once and the tests read as what they check.

Today JackTests, and the Buck, Bufeno, Luna, FireFox, Ly and Level tests, each declare a private static Hero(name). It uses Object.FindObjectsOfType<ArenaHero>().Single to match on Name. Each test then does the same three steps: new Room(n), assert that RunUntil sees "[UI] open ActionPhaseWindow" within 15 seconds (passing room.Log as the message), and Run(0.1f). Ly and Level have already folded this into a local Playing() that is hard-wired to one match. The duplication is the problem, and those local helpers can't take a different match number.

I'll put a static Room.Playing(int match) on the shared Room harness. It keeps the same wait, timeout, log message and 0.1s settle. Next to it goes a static Room.Hero(string). Hero doesn't depend on any room instance, so a static method fits. I'll keep it beside Playing so the tests only touch Room. The per-class copies go away, but FireFox's HasBuff stays, since it is specific to that class. Jack keeps match 1 and looks up "Player -1" and "Bot 2" the same way as before. The existing tests should pass unchanged, because the behaviour is meant to be identical.